Several fields in the Player class have unclear or misspelled names, such as the rocket flag, the sprite set, the two high-score snapshots and the sprite-swap coroutine. They need readable names so the code is easier to follow. Every place that reads these fields, including the Host's power report and the tests, must keep working.

The Player class is being cleaned up. Its private rocket flag gets a correctly spelled name, and the sprite array, the high-score ints and the coroutine get descriptive names. In this file, the Host's state dump builds its list of active powers by looking up Player fields by string name through reflection, using the Instance, Public and NonPublic binding flags. Right now that list contains "RoketBool". Once the field is renamed, GetField will return null, and the GetValue call will throw the next time the state is reported. The compiler can't catch this, so I have to update the string by hand to "RocketBool".

I'm keeping the reflection lookup instead of exposing the field publicly. The flag is private, and the other power names already go through the same path. The other renamed members are probably not looked up by string here. The test helper that reads "PexCharacterImages" by name also needs its string changed to "currentCharacterImages". A test should check that the power report runs without throwing while the rocket flag is set and that the report includes RocketBool.